The SSP table window shows wrong data and forgets column choices. Its last two grid columns show different values from what their headers name and what new measurements store there. Saved column checkbox states come back shifted by one box on reopening. With a new, empty settings file, unchecking a column is never saved. The table should show, under each header, the value that header names. The checkboxes should reopen exactly as the user left them, and the first change after an empty settings file should be saved.

When filling grdSSPs, the display loop reads PT.SSPs at the same index as the grid column, apart from the "NA" case for -1000 in column 0. For columns 15 and 16 that is wrong. Their headers, and AddNewMeasurement when it fills them, use SSP indices 17 and 18. I will leave the table layout and the column mapping elsewhere alone and offset only those two columns by two when reading, so display matches header and stored data.

The checkbox loader reads Chst.bin in a loop starting at chan 0. SetChkBoxState is 1-based, so the first stored value matches no box and is dropped. Each later value lands one box too early, and the 18th read goes to CheckBox17. As I understand the save side, the file holds 17 states in column order, numbered as BoxIsChecked numbers them, so every restore is shifted by one. I still want to confirm that against the writer. Starting the loop at 1 puts the first 16 values on CheckBox1 to CheckBox16. Clearing AutoChangeTxtBox before the 17th value then still lets a change to CheckBox17 run the handler.

There is also an edge case. A new Chst.bin is empty, so the first FileGet throws and the Catch only closes the file. AutoChangeTxtBox then stays set, and the handler skips saving the user's next change. The Catch should clear it as well. Tests should cover three things. Saved states must come back on the same boxes. After an empty settings file, a change must be written. Columns 15 and 16 must show indices 17 and 18.